The SDO comparison views no longer line up with the reworked grid control and access levels. The side-by-side old/new dataset display has to build and show its grids again, and the enable/disable toggles must map to the current levels. Enable should give the highest level (Expert) and Disable the lowest (Novice). Both comparison forms should do this the same way, instead of each using different legacy levels.

Right now this form builds its old and new grids with `new UcSdoObj(sdo, units)`. It then sets column widths, and `ShowOldSdo` clears `splitContainer1.Panel1` first so grids don't stack up. `Enable` sets the source's `AppSettings.AccessLevel` to `ServiceCustomer` with `PFM_Modus` true, and `Disable` drops it to `Operator` with `PFM_Modus` false. The sibling comparison form uses `Factory` and `FieldLimited` for the same toggles, so the two already disagree. `UcSdoObj` now probably takes two more constructor arguments, and the access-level enum now probably offers `Expert` and `Novice` in place of the old names. That is why I'm updating both forms together.

The comparison views have no use for whatever the two new parameters carry, so I pass `null, null` rather than inventing values. I still need to check that `UcSdoObj` accepts nulls there. I also need to check that `Column(n)` still indexes the same columns, since the width setup stays the same. `Enable` maps to `Expert` and `Disable` to `Novice`, and `PFM_Modus` stays the same because `CheckSdoRelations` reads it. One edge case remains: datasets that share an `Mk5Src` still follow the rule that the last call wins. A test should pin down that `Enable` then `Disable` leaves the level at `Novice` with `PFM_Modus` false, and that both views construct with null arguments.